The view model that tracks the current Norvevex day and the distance to the next point uses names with "Lbmp" in them — the subscription token field and the local variables in the distance calculation — while the type they refer to is Lbm. The mismatch makes the code harder to read and search, and it suggests a separate "Lbmp" concept that does not exist. Please make these names match the Lbm type consistently. Nothing about behaviour, subscriptions or the distance result should change; this is purely a naming cleanup.

The view model keeps a readonly MvxSubscriptionToken called _lbmpOverlayToken, assigned from messenger.Subscribe<MessageBase<IList<Lbm>>>(LbmChanged). The "Overlay" in that name is misleading: the help overlay already has its own _helpOverlayToken, and this subscription carries a list of Lbm rather than anything about an overlay. In the distance getter, the locals allLbmps and filteredLbmps hold the results of Lbm.GetAll() and the filtered, KmFromStart-ordered list. Every one of these uses the "Lbmp" spelling even though the type is Lbm, so the names don't match what they hold.

I'll rename the token to _lbmToken, which sits naturally next to _routeToken and _norvevexDayToken, and rename the locals to allLbms and filteredLbms. I'll keep them as locals rather than inlining the LINQ chain, since the comments about the filter and the integer division are attached to them and read well where they are. I'm leaving the logic alone. The filter still keeps points where KmFromStart is at least DistanceWalked / 1000 and NorvevexDay equals CurrentNorvevexDay. The integer-division truncation the comment describes still applies, and FirstOrDefault still follows the Any() check.

The token is private, so the rename probably stays inside this class. I still need to check that nothing else in the file refers to _lbmpOverlayToken, for example an unsubscribe or dispose path. If one does, it has to be renamed in the same change, or the build breaks. The comments already say "points" rather than "Lbmp", so they don't need editing. No new test is needed. The existing behaviour worth keeping pinned is that a point exactly at the walked kilometre gives 0, and that 2999 m walked against a point at km 5 gives 3.